The XueLiu mahjong code declares several local variables that are created or assigned but never read. This adds noise and compiler warnings, and it misleads readers. Two of them alias live fields such as mHandValues or mTingValues, which looks like a defensive copy but is not one. Remove the dead locals without changing game behaviour, matching the same cleanup in the other mahjong variants.

Several methods in this class allocate locals that nothing uses. temp_hua sits in the hand-setup method next to temp_hand, send_pais is a byte[3] in HuanPaiSelect, and isRepeat is a List<int> built before the loop over mHandList. Two cases are worse. RevertHuanPai builds copyHandValues as a new list and then immediately assigns mHandValues to it. SubTingValuesOnHu does the same with tembtinglist and this.mTingValues. That pattern suggests a snapshot, but it only copies the reference, and the variable is never read afterwards anyway.

I could turn those two into real copies. Nothing consumes them, though, so a copy would just be a bigger piece of dead code with a wasted allocation. Deleting them is the honest fix. Each removed initializer is only a constructor call or a plain assignment, so dropping them cannot change state.

The sibling XLMahJong and HZMahJong classes get the same treatment, including the unused GetContainerChilds() results. Whether that call has side effects still needs a look, but it is outside this file. For testing, I mainly want a clean compile with the unused-variable warnings gone. Beyond that, the existing swap-revert and hu/ting-count behaviour should stay identical.